The shared text-lookup method that every screen and event handler calls to fetch its display strings has a name that says nothing about what it does. Anyone reading a handler, a dialog or a notification cannot tell at a glance that these calls fetch user-facing text. That slows reviews and makes new string lookups easy to get wrong. The method should carry a plain, descriptive name, and every caller across the client should use it. Behaviour must stay exactly the same: the same strings, the same arguments, the same results.

Right now, in this event handler and in several UI classes, user-facing text comes from calling `___xxx__xx____xx_xx_x` on `WelreLio._x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____`. The first argument is always a string produced by the local decode helper (`DecodeString`, `Decode` or `__xxxx_x_x__x_______x___`, depending on the class). The calls that follow come in two shapes. Most pass an integer and a boolean, such as `0, false` or `1, false`. Some pass values to fill into the text, such as `e.Name` alone or `e.Name, sanitizedPath` when the action description is built. The results become action titles, the text returned when `_newName` is empty or not, broadcaster messages, label text, checkbox captions and combo box items.

The problem is only one of readability. The method's name is unclear and does not say that it returns displayable text, so every call site reads as noise. The fix is to give it a name that states its purpose, `GetText`, and to change every caller to match. Here that means the two action-building calls, the two returns in the name-dependent branch, and the four broadcaster arguments in the success and fallback paths.

I am renaming outright rather than adding `GetText` as a forwarding alias next to the old name. An alias would leave two spellings in use, and the unclear one would keep spreading through copy and paste. The code only ever reaches this method through a qualified class path, so a mechanical rename is a small and contained change. I will keep the qualified form at each call site rather than adding a using directive. That keeps each edit to the method name alone and makes the change easy to review across the files.

The rename has to cover every overload that exists. The two call shapes here, an int plus a bool versus format values, suggest at least two signatures, or perhaps one signature with a params tail. Both must end up under the new name, or some callers will fail to compile. The calls whose decode input is an empty string, such as `DecodeString("", "")`, must stay as they are. I only touch the method name and never the arguments, so whatever they produce today they keep producing. I also need to check whether anything looks up this method by name through reflection, a string or a serialized reference. A compile-time rename would not catch that, so those places need a search.

Many other files change along with this one: the brain-tab UI, the update-channel dialog, the toolbar combo setup, and others. The build is the main safety net here. Any caller left on the old name will fail to compile once the method itself is renamed, and that points me straight at it.

For tests, the key point is that behaviour does not change. Per call site, a test should check that the new name returns the same text for the same arguments as before. It should cover both the int/bool form and the form with format values, because a swapped overload would show up there. One check worth having is the action built in this handler: its title and description should still include `e.Name` and, for the description, `sanitizedPath`. Beyond that, a full build and a search for the old identifier should find nothing left behind.